The local cache holds the RFID lookup tables, but the user table (badge number, employee name, read location) is not in it. The user lookup has to read that data from the cache as well, so the table needs to be part of the cached set.

Today the table registry in PaintedItemLookup is built from a fixed array of SQLTableInfo entries. Each entry gives a table name, a CREATE TABLE schema and a SELECT statement, and ends with RFIDProcessCode, RFIDKronosBadgeNo, RFIDBadgeNoRights and RFIDReadLocation. Each entry is added to TableRegistry by name. tblCALVENEXUser is not among them, so it never reaches the cache, yet the user lookup is meant to read it from there. The fix is another entry with the four columns: badgenumber, employeename, readlocation (nullable) and fullreadlocation.

The other entries use named schema and select constants. I am putting the strings inline, with a short comment saying why the table is cached. Naming them as constants would match the pattern better. The schema-version comment says that any schema change needs a new version, or an existing cache keeps its old tables, so SchemaVersion goes from "1.6" to "1.7". I still need to check that the cache builder creates tables it has never seen. A test should start from a 1.6 cache and confirm that tblCALVENEXUser exists afterwards. It should also confirm that rows with a null readlocation load.